The shared mobile logging code does not compile. `Errors` is imported as though it were a namespace, and callers expect logger helpers that do not exist: `Logger.Assert`, `Logger.LogExceptionAndUploadToRaygun` and `Logger.GetLastMessages`. We need these to exist with the call shapes callers already use, so the common library builds again and other code can assert, report exceptions and read recent log entries.

The logger imports `LANBEREX.Common.Mobile.Core.Logging.Errors` with a plain using. Callers write things like `Errors.Auth.IdJwt2TryParseJsonValue`, which suggests `Errors` is a static class of nested error definitions rather than a namespace. So the import should be a `using static`, and the other files that import it need the same fix. One auth caller also passes the exception by the name `ex:`, while the `Error` parameter is called `e`, so that call needs correcting too.

The missing helpers should stay thin wrappers over the existing `Error` path and `Instance`, with no logic of their own. `Assert` logs only when the condition is false, prefixing the message with "Assertion failed: ". It returns the condition so callers can write `if (!Logger.Assert(...)) return;`. `LogExceptionAndUploadToRaygun` only logs as an error, because the sinks (Raygun among them) already handle upload, and a second upload path would duplicate reports. Both forward the caller-info attributes.

I still need to check which `Error` overload each call binds to. Assert passes five arguments and the exception helper six. I want member name, file and line to land in the right parameters, not in an extras slot. `GetLastMessages` defaults to 500 and defers to `Instance.GetLogEntries`. Its "newest first" ordering depends on that method, so I should confirm it.

A test should pin down three things. `Assert` returns its input and logs only when it is false. The exception helper records the exception. `GetLastMessages` respects the count.